Several test classes each carry their own copy of the helper that launches the game host as a separate process, feeds it a command script and returns what it printed. Some tests even borrow another suite's copy, so the save-slot, HUD-share, quest, farming-quest and daily tests depend on one another for no good reason. Any fix to how the game is launched has to be made in several places and can drift. I want one shared way to run the game out of process, used by all of these suites, with the same behaviour they rely on now.

Right now SaveSlotTests has a private Run(prefs, commands). It starts "dotnet" with Host.dll from AppContext.BaseDirectory and the prefs path as arguments, writes the commands to standard input and closes it, reads standard output to the end, waits for exit and returns the output. HudShareTests has the same body as a public static, and its SavedIsland fixture calls it. QuestTests has it as internal, and FarmingQuestTests and DailyTests call QuestTests.Run. That is three copies of the same code, plus cross-suite calls into whichever class happened to expose one.

I'll send every caller through StartGameTests.Run and delete the local copies. It is the only launcher these suites will share, so it has to stay reachable from every test class and keep the signature (string prefs, string commands) returning string. It also has to keep the ordering: stdin closed first, stdout read to the end, then WaitForExit. Reading before waiting avoids blocking on a full output pipe. I still need to check that StartGameTests.Run matches all of this. Making one of the existing copies public and keeping it where it is would repeat the accident: unrelated suites would point at HudShareTests or QuestTests. A launcher owned by the start-game tests fits the job better. QuestTests.Save is a different helper, and DailyTests keeps calling it. After the copies go, the System.Diagnostics import in these files is probably unused and needs a look.

Behaviour does not change, so the existing assertions are the check. In the save-slot test, the second run must still print "Save: SaveData2, sessions: 1, first session: True" and the third "Save: SaveData2, sessions: 2, first session: False", with the SaveData key gone after the delete. The HUD-share and quest tests must still find their log lines, and the daily test must still not log a missing CloseButton. If any of them lost output or hung, the shared helper would not match the copies it replaces.